UIManager loads and instantiates each screen's prefab directly, bypassing the project's shared object pooling. Screens should be obtained through the same pooled resource path as other spawned objects, so UI instances are managed consistently with the rest of the game's resources.

Right now, when a screen of type T isn't already in m_openUIs, UIManager calls Resources.Load on GlobalResPath.UIPath plus the type name and then UnityEngine.Object.Instantiate on the result, before grabbing the T component. That duplicates what ResourcePool already does for everything else and means UI objects never go through the pool. I'll replace the load-and-instantiate pair with ResourcePool.Instance.Pop using the same path string, keep GetComponent<T>() on the result, and keep the caching into m_openUIs and the ShowUI(args) call as they are. With no direct UnityEngine calls left in this file, the UnityEngine using can go.

What still needs a look is whether Pop returns a GameObject on which GetComponent works, and how it behaves for a missing path. The old code would have thrown on a null prefab too, so the failure mode is probably similar. Closing a screen should probably return it to the pool rather than destroying it. That is worth checking where screens are closed. A test should confirm that opening a screen twice reuses the cached instance and that the first open comes from the pool.